In the symbolic differentiation routine, the local counter that holds the requested derivative order is named `num`, which says nothing about its purpose. It should carry a descriptive name so the loop that repeats differentiation reads clearly. Behaviour must not change.

The routine checks the differentiation variable, then sets a counter to 1. If a third argument is given, it evaluates that argument numerically with `Calculate` and rejects bad values with `ErrBadDiffOrder`. Otherwise the counter becomes `(int)value`. A `while (num-- > 0)` loop then calls `DifferentiateEx` on the converted `MItem` that many times, calling `WorkingThread.Verify(true)` on each pass. The only problem is the name `num`. It is generic and hides that the value is the derivative order, which is exactly what the loop counts down.

I rename it to `order` at the declaration, the assignment from the third argument and the loop condition. That is every use in this method. The local is not visible outside the method, so no other file has to change. I keep the post-decrement loop as it is rather than turn it into a `for` loop, so the number of passes stays the same. Existing tests for default order 1 and explicit higher orders should pass unchanged.